The GUI's help no longer opens outside Windows. The local help page path is built with hard-coded backslashes, so the file URL is wrong on other platforms. The Contents menu also needs to reach the toolset help topic reliably. Both help entries should work wherever the GUI runs.

RunLocalHelp formats the URL as "file://{0}\help\TFTPServer-{1}.htm". On non-Windows hosts the backslashes become part of the file name, so the browser gets a path that does not exist. Instead I'll join the executable's directory, "help" and the language-specific file name with Path.Combine, then prefix "file://". That gives the native separator on every platform. The contents handler calls an unqualified Help.DisplayTopic. Help is ambiguous here, and probably collides with System.Windows.Forms.Help. I'll fully qualify it as ValteMex.BrowserLib.Help, which matches how Browser.Current is already referenced.

The settings types have moved out of TFTPServer.GUI.DataStorage into a plain DataStorage namespace, so the using directive has to follow. Other files that import the old namespace still need a look. A test should pin down that DisplayTopic opens the topic page in the registered default browser. It should also check that the local help URL resolves to an existing file under the help folder next to the program.